The SAManager domain gates still return lookup results as types from an outside shared library, reached through an `Object.` prefix: `ArticleInformation`, `ClientGroupInformation` and `DiscViewInfo`. The rest of the domain layer already has its own `ArtInfo` and `DiscInfo` types, so callers have to juggle two sets of types and keep a reference to that library just for these lookups. The gate methods that resolve article codes, client group ids, discount offers and discounts should return the domain's own info types. Each element should carry the same id, code and name as today.

Today the gate has four lookup methods that return these types. `GetArticleInformation`, `GetClientGroupInformation`, `GetDiscOfferInformation` and `GetDiscInformation` each loop over the ids or codes they are given and query the matching table: ART, CLNTGRP, DISCOFFER or DISC. Each one builds one result per input, taking the name and, for articles, the id from the first row when a row exists. They collect these in a `List<T>` sized to the input length and return an array. The result types all come through the `Object.` prefix. That is probably an alias to the external globals library that another domain file still imports as `QuaneRen.MP2005.Globals`. This is not the only reason the domain depends on those types.

The goal is to make the domain self-contained. `ArtInfo` and `DiscInfo` already live in `QuaneRen.MP2003.SAManager.Domain`, and there is no domain counterpart for client groups yet. I'll add constructors, `ArtInfo(artId, artCode, artName)` and `DiscInfo(discId, discName)`, that chain to `this()` so that every other field starts at its default. I'll also create a `ClntGrpInfo` struct with a `(clntGrpId, clntGrpName)` constructor and the fields the client group table suggests. With those constructors in place, the loops in this gate keep exactly the same shape and only the element type changes. That keeps the querying and row handling untouched, so the risk of behaviour drift stays low.

I could have written adapters that convert the old objects into domain types at the call sites. That would keep the outside reference alive, though, and add a copy step for nothing. Replacing the types at the source is simpler, and it lets me drop the `QuaneRen.MP2005.Globals` import from the domain file that no longer needs it.

These domain info types appear to be structs, because they use the `: this()` chaining that struct constructors need. If a caller treated an element of the old arrays as a reference and compared it to null, that check will either stop compiling or lose its meaning, so those callers need a look. The new constructors also leave `RecordWasFound` at its default of false even when a row was found. Anything that starts reading that flag on results from this gate would be misled, so I'll check whether any consumer relies on it. The not-found path still builds an element with whatever initial name, code or id the method set up before the query. That means the output array still has exactly one entry per input, in input order.

Other places have to move with this. The domain interface declares `GetArticleInformation(int artId)` returning the old type, and so does the facade method that wraps `CashProfileGate`. Both switch to `ArtInfo`. `CashProfileGate` itself is new here: it looks an article up by ART id and reads the name and code from the first row. Every UI or service consumer of these four gate methods probably needs its local variable types updated, and property names may differ between the old and new types. I'll let the compiler find those consumers.

A test should feed each method a mix of ids that exist and ids that don't. It should then check that the array length equals the input length, that order is preserved, and that id, code and name match the table rows. It should also pin that `GetDiscOfferInformation` reads DISCOFFER names while `GetDiscInformation` reads DISC names, since the two loops look nearly identical and are easy to cross.